The dialogue controller's `Button` references no longer point reliably at Unity's UI button, probably because another `Button` type is now visible from its namespace. Opening a dialogue should again hook clicks on the dialogue screen to advance phrases, and closing should unhook them.

When the dialogue opens, the controller activates `dialogueScreen` and adds `NextPhrase` to the `onClick` of its `Button` component. `CloseDialogue` removes that same listener so clicks do not pile up across openings. Both calls use the bare name `Button`. The code sits in `FenleZo.Abandoned.Controllers`, and C# looks through the enclosing namespaces before the file-level using directives. So a `Button` type declared under `FenleZo` or `FenleZo.Abandoned` would probably win over `UnityEngine.UI.Button`. The result is either a compile error or `GetComponent` quietly looking up the wrong component.

I will spell out `UnityEngine.UI.Button` at both call sites. A file-level alias or renaming the other type would also work, but qualifying is local and cannot change how other code resolves. Both sites must name the same type so that removal targets the listener that was added. Other files under `FenleZo` that use a bare `Button` still need a look. A test should open and close the dialogue several times and check that one click advances exactly one phrase.